The dictionary class tracks and exposes which language it ended up loading, but that information is probably not needed anywhere. The class should be trimmed to what it actually does, loading the requested language's texts or falling back to the default, without changing which texts get loaded.

Today the `Dict` constructor sets a `language` field to `DefaultLanguage`. If the caller's language is non-empty and `load` succeeds for the trimmed value, it overwrites the field with that value. Otherwise it loads `DefaultLanguage`. The `Language` property only returns that field. The property is not fully accurate anyway: if loading the default fails too, it still reports "ENU". I believe no caller reads `Language`, but I still need to check every use across the project before I delete it. Dropping the field lets the constructor collapse into one condition: fall back to `DefaultLanguage` when `currentLanguage` is null or empty, or when `load` of the trimmed value returns false.

The short-circuit order must stay the same so that `Trim` never runs on null. A whitespace-only string still passes `IsNullOrEmpty`, so `load` is tried with an empty name before the fallback, exactly as it works now. I am not switching to `IsNullOrWhiteSpace` here, because that would skip that `load("")` call, a small change in behavior. Tests should cover four inputs and check that the right texts load in each case: null, empty, an unknown language that falls back to the default, and a valid language with surrounding spaces.